When a shape's outline is built at any zoom or scroll offset other than the default, it comes out wrong. The small marker square at the top right stays at raw coordinates while the rest is scaled, and the main outline is a triangle instead of the full box. The outline should be a proper box whose corner square stays with it at every zoom and offset.

Right now AddGp builds the eltl rectangle straight from getX1() - 5 and getY(), with a fixed 5 by 5 size. It ignores dx, dy and zoom, and a comment even notes that it is unscaled. The polygon next to it is offset and scaled, but it has only three corners: (X,Y), (X1,Y1), (X1,Y). So it leaves out the bottom-left corner and draws a diagonal instead of a box side. Both flaws only show up once the zoom differs from 1 or an offset is applied, or, for the triangle, whenever the outline is drawn at all.

I will put the rectangle's origin through the same (coordinate + offset) * zoom transform and scale its size by zoom. That way it matches the polygon rather than keeping a second coordinate system. I will also add the (X,Y1) corner in order, so the point sequence goes around the rectangle. The stale comment goes too. The same pattern is in two other shape classes, which I will fix the same way. At small zoom values the int cast can shrink the square to zero size, so that is worth a look. A test should check that at zoom 2 with a nonzero dx and dy, the path bounds and the square's position both follow the transform.